The Visio foreignObject image class re-declares the same x, y, width, height and preserveAspectRatio accessors that the regular SVG image element already has. The point-transform helper is also duplicated across two transformer classes. Remove the duplication so both image kinds share one definition and the code is easier to maintain.

SvgVisioImage currently derives from SvgTransformable and defines its own X, Y, Width, Height and PreserveAspectRatio. They call Length with the same attribute names and LengthUsage values, and return AspectRatioAttribute, just as SvgImageElement probably does. Making SvgVisioImage inherit from SvgImageElement lets me delete those five properties while keeping its own ImageData. The constructor passes the same four arguments to base, so it stays as it is. I still need to check that SvgImageElement's constructor and members suit a foreignObject, for example that it adds no href-specific behaviour the Visio path would wrongly pick up. I also need to check code that uses `is SvgImageElement`, because a Visio image now matches it and could be handled by the wrong branch.

Separately, ShapeTransformer has a private Transform(PointCollection, Matrix) that does the same thing as GeometryTransformer.TransformPoints. I will make TransformPoints internal, call it for the Polyline and Polygon cases, and delete the copy. A test should render a Visio foreignObject image and check that it keeps its position, size and aspect ratio. It should also check that transformed polylines and polygons keep the same points and fill rule.